A human's wanted level can climb one step past the last entry of GameManager's wantedLevels, so it no longer names a real level. Everything that looks up a level by it, such as the bounty or the jail time, can then fail. The level should stop rising at the last valid entry.

HumanIncrementWantedLevel's TaskUpdate raises human.wantedLevel while wantedLevels.Length is greater than it. With three levels, that lets the value reach 3. The comment above the check even says so, but the level is used as an index into wantedLevels, so 3 is out of range. The fix is to compare against Length - 1, so the last increment lands on index 2. I also need to rewrite the class summary and the example comment to match. The task still always returns success and does nothing once the cap is reached.

An empty wantedLevels array gives a bound of -1, so nothing increments, which is sensible. Whatever reads wantedLevels[wantedLevel] probably assumed this cap already, and that is worth a look. A test should run the task three times on a bandit with three levels and pin the wanted level at 2. It should then check that the bounty and jail time for that level apply.